Some remote-call wrappers in this data-access class carry clutter that makes them harder to read and review. There are redundant casts in the null checks on AS_ApplyUpdates results, a type check on Params that can never change the outcome, stray semicolons after if/else blocks, and temporary locals that are only returned. I want these methods tidied so they read plainly, with no change in behaviour. Callers must still get DBNull.Value for a null result, the same parameter wrapping, and the same retry and fault handling, because client code depends on all of them.

In the apply-updates wrapper, the normal path, the retry-after-reinitialise path and the timeout path each end in a ternary that returns DBNull.Value when the channel result is null, and otherwise returns the result cast explicitly to object. In the command method, Params becomes an object array only when it already is one and is also not DBNull. That second test is dead, because a value that is an object[] can never be a DBNull. Params has also just been replaced with "" when it equals DBNull.Value. Both that method and AS_DataRequest close their if/else with a needless semicolon. The server-date and GenerarRMT wrappers store the channel result in a local and then return it straight away.

All of this is clean-up, so the aim is to remove noise and leave every code path as it is. I drop the dead DBNull test and keep the object[] check. I return the channel calls directly. I remove the empty statements. The cast inside the ternaries needs care. It can go only if the two branches still unify: either vLisVariables is already typed as object, or the project's C# version allows target-typed conditionals and the method returns object. The method probably does return object, as AS_DataRequest does, but I still need to check the declared return type of AS_ApplyUpdates on the channel interface and the language version before I rely on this. If either one fails, the cast has to stay.

Nothing outside these methods should need to change, because no signatures change. A test should pin down the behaviour that must survive. A null result from AS_ApplyUpdates must still come back as DBNull.Value, and a non-null result must come back unchanged. ErrorCount and OwnerData must still be passed back out. An object[] Params must go through as-is, while a scalar or DBNull Params must be wrapped in a one-element array. The date and RMT results must match what the channel returns.